The activation dialog and the start notice can only be reached by launching the whole program: Main then runs the main window and ends the process. Tests cannot drive these start dialogs on their own. They should be callable alone, with startup behaving exactly as before.

Main currently parses `--simulate`, enables visual styles, and calls Start. It then shows the start dialogs inline: the UnlockForm while `SessionLog.WriteLogFile` is false, then the notice when its setting is on. After that it blocks in `Application.Run(new MainForm2())` and finishes with `Environment.Exit(0)`, so threads of unclosed sessions cannot keep the program alive. A test host cannot call Main to reach those dialogs, because it would sit in the message loop and then take down the test process.

I am moving the dialog block into a public static `ShowStartDialogs` and having Main call it between Start and `Application.Run`, so the startup order stays the same. I prefer this to a switch in Main that skips the run and exit, because that would put test concerns into the entry point. Callers still need to call `Program.Start` first, as the new window tests already do. A test should check that the activation dialog appears only while not activated, that the notice follows only when its setting is on, and that the call returns without starting a message loop or exiting.